In the sneeze animation, several visual amounts borrow named constants that mean something else. The ring's starting size and the crate's hop height use `Floor`, the streak opacity uses `WindUp`, and the glob's downward bend uses `Blast`. Retuning a timing or the ground line therefore quietly changes how big, bright or curved unrelated pieces look. Each of these amounts should be set on its own, so adjusting one named value no longer changes the others. The animation should look the same as it does now.

In the sneeze branch, the ring is placed with a scale of `Mathf.Lerp(Floor, 1.9f, Mathf.Sqrt(sneeze))`, and each streak's alpha is `WindUp * Mathf.Sin(d * Mathf.PI)`. Further down, a glob's path bends with `- Blast * popped * popped`, and the crate's vertical hop is `Floor * Mathf.Sin(flung * Mathf.PI)`. `Floor` is plainly meant as the ground line, because the landing test compares `p.y <= Floor + 0.011f`. `WindUp` reads like a timing value. `Blast` is unclear, but it is probably not meant to be a gravity-like curve strength. These constants probably just carry the right number by chance, which couples a scale, an alpha, a curve and a hop height to things they have nothing to do with.

I'll inline the numbers. The ring starts at 0.2, the streaks peak at 0.7, the glob bends by 0.45, and the crate hops 0.2. That matches how the rest of these lines are written: 1.9f, 0.12f, 0.75f, 0.28f for the keg, 0.35f and so on are all plain literals. Adding a fresh named constant for each one would be out of step with that style, and would tempt the same kind of reuse again. Before I commit, I need to confirm that `Floor`, `WindUp` and `Blast` really do hold 0.2, 0.7 and 0.45 today. If any of them differs, inlining that number would change the look, which is not the goal.

Not every use of these constants should go. `Floor` stays in the landing check, and probably in the clamp the comment above it describes, because there it genuinely means ground height. I'll leave the surrounding math unchanged: the square-root growth, the `(1f - sneeze)` fade, the 1.2 and 0.1 terms in the streak delay, and the keg line. The same pattern shows up in other art scripts: `Every` in a bullet colour and heart scale, `PreySize` in a jaw-close divisor and spark size, `FireAt` in a wall colour, `Knock` in a decay amplitude, and `StepTime` in a flight arc. Those should get the same treatment. Where a constant does carry the right meaning, such as `Travel` for the bullet's flight window, it should replace the literal instead.

A test should sample the sneeze scene at a few times and check three things. First, the rendered scales, alphas and positions match the current output. Second, changing `Floor`, `WindUp` or `Blast` leaves the ring's starting size, the streak opacity, the glob arc and the crate hop unchanged. Third, changing `Floor` still moves the landing threshold.